Requests to the card terminal can overlap and get stuck. A last-financial-result request (command 998, with or without the "OperID#TxnID" parameter) is accepted while another request is still running. A payment is refused only while a payment is in progress, not while a last-transaction request is pending. If the terminal rejects the last-transaction request, the terminal stays marked as busy. Opening the terminal again after a failed or timed-out open leaves the old control alive. Overlapping requests should be refused with -2, a failed request should free the terminal, and reopening should work reliably.

Both 998 paths, in ExecuteCommand and in ExecuteCommandWithParam, check IsTerminalOpen. They then set RunStatus to RequestLastTransaction before calling BAXI.Administration, because the OnLastFinancialResult and OnLocalMode handlers use RunStatus to decide where a reply goes. Nothing checks whether another request is already in flight, so a second 998 silently overwrites the status of whatever is running. When FailToExecuteBaxiCMD reports a failure, the method returns 0 and leaves RunStatus at RequestLastTransaction. No reply will come to clear it, so the terminal looks busy from then on. The payment path tests only RunStatus == PayInProgress, so a payment can start while a last-transaction request is pending, and the replies can be routed to the wrong handlers.

My fix adds a guard in both 998 paths, after the IsTerminalOpen check. If RunStatus is not TerminalOpen, the call sets ErrorMessage to "FAIL " plus the status and returns -2. This matches the message and return code the payment path already uses, and the doc comments will say that -2 also means "busy". On the failure branch I put RunStatus back to TerminalOpen before returning 0. For payments I widen the test to RunStatus > TerminalOpen instead of listing each busy state. That is shorter and also covers states added later, but it depends on the enum order. I still need to check that every in-flight state is declared after TerminalOpen, and that states declared before it are already handled by the earlier checks in that method.

NewBaxiInstance creates a fresh BaxiCtrl every time it runs. If an earlier open failed or is still pending, the old control stays alive with its handlers attached, and it may still deliver events. I dispose the existing BAXI first, with a null check because the first call has no control yet. The response timer in the other class needs matching work so that a stop followed by a new open behaves cleanly. It gets synchronized setters and ticks, stale ticks are ignored, and the interval is reset to 2000 ms on each start.

Tests should cover these cases:
- A second 998 issued while the first is pending returns -2, for both entry points.
- When Administration fails, RunStatus goes back to TerminalOpen, so the next 998 is accepted.
- A payment started during a last-transaction request returns -2.
- After an open, a TryStopOngoingProcessAtTimeOut and another open, Open still returns 1 and the reply matches the first one.